When a wrapped fill starts with a single word wider than the line, the text is not placed at all. It ends up as empty lines with everything left over. The word should be broken across lines so the rest of the text still fits. Separately, plain whitespace between markup elements is currently lost and should be kept.

The wrapping loop builds splitpoints at word boundaries, or at every character when a string has no breaks. It then calls LinearSplit to find how much of s fits on the current line. If the first piece alone is wider than the line, LinearSplit probably returns zero. Nothing reacts to that, so nothing is consumed and the line stays empty. Rather than changing LinearSplit, I check for size <= 0 and rebuild splitpoints at character positions only up to splitpoints[1], the end of that oversized first piece. Then I run LinearSplit again. The normal word-based splitting stays in place for everything after it. This matches how the no-break case already works. The existing TrimEnd on the cut still applies.

For the test, fill a long first word into narrow 60-unit lines. Check that there is no leftover, and that the lines joined together, with spaces ignored, give back the text. In the markup reader, XmlNodeType.Whitespace is currently skipped. Only SignificantWhitespace, Text and CDATA count as content, so spaces between tags vanish. I add Whitespace to that condition.